Generating resized copies of an uploaded picture is needlessly slow and wasteful. For every cache width below the picture's own width, the original attachment is read and decoded again from disk. The same thing happens when we correct EXIF orientation: the file is opened twice, once to read the orientation tag and once to copy the pixels. For large photos this multiplies disk reads and decoding time. Each source image should be decoded once per operation, with the same output files as today.

In GenerateResizedPictures I currently build the source path once. Then, inside the loop over resizeWidths, I call Image.FromFile(src) for every width smaller than the picture's width. So a wide image is decoded as many times as there are qualifying widths. The orientation routine has the same pattern. It opens fullFileName to check PropertyIdList for 0x0112 and map the value to a RotateFlipType, closes it, then opens the file again only to construct new Bitmap(img).

The fix is to hoist the single Image.FromFile outside the loop and reuse it for every resize. I still create one Bitmap per width and still save with img.RawFormat. Opening the file costs something even when nothing qualifies, so I first return when width is at most resizeWidths[0]. That matches the loop's behavior, which would break immediately since w >= width. In the orientation code I declare the Bitmap before the using block and copy it while the first img is still open, right after choosing the rotation. The copy exists so the original handle can close before the rotated result is written back to the same path. A comment should say so, because the copy otherwise looks redundant. The early returns stay inside the using, so an image without the tag, or with an unhandled value, still exits without creating a copy.

A test should confirm several things. A picture narrower than or equal to the smallest width produces no cache directories. A wide picture produces exactly the widths below its width, with heights of at least 1. An image with orientation 6 or 8 is rotated and saved back over its own path without a file-lock error.